On the FarmaWorld page, the hardware back button ignores the open Italian medicines selection list. A press instead closes whatever layer sits behind it, such as the result popup, and the list stays up. Also, if the user leaves the page while the ailment or medicine popup is open and then comes back, the popup state carries over, and back then misbehaves. Back should close the Italian list first, and each new visit should start clean.

In OnRaiseBackButtonPressed each press closes one layer, in this order: country list, ailment (Disturbo) list, focused drug field, ailment popup, drug popup. The Italian drugs list has no branch, so with it open a press falls through to a later layer. I'm adding a check on FarmaciItaListIsVisible right after the Disturbo list, calling ContextPage.HideFarmaciItaSelectionList, and updating the doc comment to match. That flag only holds if the view reports it. Until now the OneWayToSource binding sat on the back label inside the list. I'm moving it to SelectionListContainer, whose IsVisible is set false before the container is detached, so the flag drops when the list closes.

Entering the context sets up the ailment input but never clears DisturboPopUpIsVisible or FarmaWorldPopUpIsVisible. A visit that ends with the ailment popup open probably leaves the flag true, so on the next visit back targets the wrong layer. I'm resetting both flags to false on entry, next to the other setup, and not on exit, so every entry path is covered. Tests should check that back closes the Italian list by itself and, after a pick and search, closes the result. They should also check that after going home with the ailment popup shown and coming back, back closes the new medicine popup.